Renaming an app rewrites every occurrence of the old name inside each tool's property text, so renaming "Sales" also mangles "SalesReport" and any display text that contains the word. A rename should only update properties whose value is exactly the app's name, such as ActionAppName.

When an app is renamed, the update loop walks each column and calls a plain string Replace of oldname with model.AddoAppName on AddoToolProperty. That is a raw substring swap over serialized JSON. So any longer word containing the old name, and any free text such as a label's DisplayText, gets rewritten along with the real app references. What I want to match is a JSON string value that is the old name as a whole. If I run both names through JsonConvert.ToString, I get quoted, escaped tokens. Replacing the quoted old name with the quoted new name only hits complete string values, and it keeps escaping correct if a name holds quotes or backslashes. Parsing each property into a JObject would be stricter, but I would have to know which keys hold app names for every tool type. The quoted match is a small step that fixes the common case.

One edge case remains. A property key, or an unrelated value, that exactly equals the old name would still be swapped. I accept that for now. The test should rename an app whose label carries ActionAppName "Orders" together with a DisplayText "Orders due". It should then check that the stored property contains "ActionAppName":"Sales" and that DisplayText still reads "Orders due" after reloading the page.